The unit rate form fills its rate record through a chain of setter method calls such as SetId, SetColumn, SetStart and SetLevel, in both the save path and the validation path. The rate record class is moving to ordinary properties, so the form has to assign those properties directly. Nothing about the values should change: the same combo box values, the same numbers parsed with Val from the quantity and rate boxes, and the same level taken from the list position. This keeps the form building and keeps it consistent with the rest of the code.

Right now both the save routine and the validation routine in UnitRateForm work inside a With block on Me.rateRecord. Each one calls SetId with the id, then SetColumn from cboPlanType, SetRow from cboUnitType, SetParentId from cboUnit, SetChildId from cboMicroUnit, and SetStart and SetEnd from CInt(Val(...)) of the quantity boxes. The save path also calls SetFactor with Val of txtRate and SetLevel with cboQuantityIn.SelectedIndex before it returns .Save. The validation path sets the same fields except the factor, then checks .IsUnique and Verify.

The record now exposes Id, Column, Row, ParentId, ChildId, Start, End, Factor and Level as properties, so I am turning each setter call into an assignment inside the existing With blocks. One catch is End. It is a reserved word in VB, but the compiler accepts a keyword as a member name after a dot, so .End would also work; I write it as .[End] anyway. I am keeping the existing conversions exactly: CInt on SelectedValue, CInt(Val(...)) on the quantity text, and plain Val for the factor. If I tightened the parsing here, this refactor would change behaviour.

The comments stay as they are, because they still hold. Validation fills everything except the rate, so save sets the whole record again, including the factor. Level is still the list index, 0 for Unit and 1 for Room, so reordering the combo items would still change what gets stored. An id of -1 still marks a new record. It seems other forms are doing the same conversion in the same round, for example ReservationForm now assigns booking service properties where it used to call methods. Any other callers of the old rate record setters will probably need the same treatment, and I should search for them.

A test should fill the form, run validation and then save, and check that the record holds the same Column, Row, ParentId, ChildId, Start, End and Level as before. Factor should only appear on the save path. It should also confirm that a duplicate quantity range still brings up the "already exists" warning, and that non-numeric quantity text still ends up as 0 through Val.